When the king's gift arrives after a game over, the start block and the hero are gone. The gift chest then has nothing to land on and drops out of the level. It should come to rest by the tower on solid ground so the player can still open it.

The current gift-chest test shows the KingsChestWindow and clicks KingsChestOpenButton. It then samples the chest's y position 150 times, waiting 0.02 between samples, and only asserts that the range of heights is greater than 1. The chest moves, but the test never checks that it stops anywhere. It also runs with the start block, LevelBlocksList[0], and the PlayerCharacter active, so it misses the game-over case, where those are hidden. There the chest probably relies on the start block's ground and falls through.

I want the chest to land on ground that belongs to the scene itself, not to the level's first block. So in the scene setup I'm adding a ground box under GroundLayer near GiftSpawnPoint. That way it stays when the start block is disabled. In the test I deactivate the start block and the hero before showing the window. I keep the movement check and add a floor: the lowest sampled height must stay above -4. Afterwards I reactivate both objects so the rest of the test, where the chest is opened and coins are earned, runs against the normal level.